After a grammar has been compiled, adding a lexer state or a terminal symbol does throw, but only once the item has already gone into the collection. A refused add therefore still changes the grammar. A compiled grammar should reject such an add and stay unchanged.

Today both add paths run OnCollectionChanged only at the end. For lexer states, InitCollection runs first, then the table insert and the start-symbol table entry, and only then the check that throws for a compiled grammar. TerminalSymbolsCollection's AddHelper does the same after table.Add. The exception arrives, but "late" is left in the collection. I will call OnCollectionChanged once more, right before the first mutation. It goes after the duplicate-name and enter-symbol validation, so those errors keep their current messages. The trailing call stays so that normal notification still happens once the add succeeds.

On an uncompiled grammar this means a notification fires twice per add. That is probably harmless, but the handler still needs a look. Clear and Remove keep the throw-after-change behaviour, and I will update the doc comment on OnCollectionChanged to say so. The test compiles Calculator, checks that it has an LALRParseTable, and tries both adds. It then asserts that LexerStates.Exists("late") is false and that the terminal names are still exactly num, +, (, ).